In the merge tree, some entries lose their name and show up blank or unresolved. This happens when the element exists only on A or B but not on the effective branch, the other branch or the base. The tree item should still find the element and show its name.

The lookup in TreeItemVm takes the first non-null element from MergeEntryVm.MergeEntry.Elements for EffectiveBranch, then OtherBranch, then Branch.Base, and casts the result to IMyNamedElement. If all three are null it returns null, and the tree item has no name to show. I can't see how EffectiveBranch and OtherBranch are set. In some states they are probably not the A/B pair, for example when one of them is Base or something unset. An element that exists only in A or only in B then falls through every step even though it is in the entry.

The smallest fix keeps the current priority order and adds Branch.A and then Branch.B as last fallbacks. When EffectiveBranch and OtherBranch already cover A and B, the extra lookups repeat earlier ones and change nothing. I'd rather not reorder the chain, because that could change which element wins for entries that work now. A test should build an entry whose only element sits on A, and another on B, with the effective/other branches set so that they miss it, and check that a named element comes back. Another test should confirm that EffectiveBranch still wins when it is populated.